The long-edge-to-center subdivider is hard to read and review. Nearly every expression is buried under explicit casts and spelled-out generic type arguments. Simple LINQ chains span several lines of noise, and plain polyline calls are wrapped in collection-type casts. This makes it slow to check what the subdivision does, for example how the long edges are picked, how regions are built around the centroid, and how a closing point is snapped. I want the file rewritten in ordinary idiomatic C#. Every result must stay exactly the same: the same parts, the same divider curves, in the same order.

Today `Run` breaks the profile outline into segments and pairs each segment with its index. It sorts those pairs by length, longest first, keeps the first `dividerCount`, and takes their indices. If fewer than two remain, it returns the profile itself as the only part. Otherwise it builds regions, intersects each with the outline, and turns the pieces into polylines through `CurveToPolylines`. The divider curves are the chosen segments in length order. `ToRegions` reads the outline's NURBS control points as vertices and builds a ring: this edge's midpoint, the vertices in between, the next edge's midpoint, the centroid, then back to the start. `CurveToPolylines` either takes the curve as a polyline or rebuilds one from segment endpoints, snapping a near-duplicate closing point onto the start.

None of that logic is wrong. The problem is that it is very hard to see. Expressions like the `OrderByDescending` chain carry a cast to `IEnumerable<(int, Curve)>`, a cast on every lambda to its `Func<>` type, and explicit type arguments on `Select`, `Take` and `ToList`. Every `Add`, `Count` and indexer access on a `Polyline` goes through a cast to `RhinoList<Point3d>`. The compiler infers all of this on its own, so I can drop it and let the structure show.

I want to do this as a pure mechanical simplification rather than a restructuring. I could fold the `CollectionsMarshal.SetCount`/`AsSpan` blocks into plain list initializers. They are roundabout, but they behave the same, and changing them widens the change beyond removing redundancy. I only drop their explicit type arguments and casts. The same goes for the oddly named locals such as `polyline2` aliasing `polyline1`. I leave those alone so this stays easy to check line for line.

The main risk is member lookup. A cast can choose a different member than the unqualified call would. I need to confirm a few cases. `PolyCurve` should not declare its own `DuplicateSegments` or `ToNurbsCurve` hiding the `Curve` ones. `Polyline` should not hide `Add`, `Count` or the indexer from `RhinoList<Point3d>`. The control-point list should still resolve `Select` to the `IEnumerable<ControlPoint>` extension. Passing `intersection` to `CreateBooleanIntersection` without the `Curve` cast should bind to the same overload. I expect all of these to hold, but each needs a look before I rely on it. Tuple element names also change from unnamed to `(i, x)`, but `Item1` and `Item2` still work, so that is harmless.

The edge cases that matter are the ones the comments already describe. Equal-length segments must keep outline order, which rests on `OrderByDescending` being stable; the rewrite keeps the same operator. The fewer-than-two branch must still return the original profile alone. The snap in `CurveToPolylines` still applies only when `index1 > 0` and the distance is strictly below tolerance. Holes are still dropped from the output profiles. No other file should need to change, since the public surface of the class stays the same.

For tests, I want a fixture that pins behaviour on a few outlines. A rectangle should give two longest edges with a tie. A polygon should have distinct edge lengths. A shape with `dividerCount` below two should be covered too. For each one, the test asserts the part count, the outline vertices of each part, and that the divider curves are the expected segments in descending-length order. If these pass unchanged before and after the cleanup, the simplification is behaviour-neutral.